The buy window's currency icon disappears for good after it is opened once for a payment type other than cash or crystal. Later cash or crystal purchases then show a price with no icon. Cash and crystal prices should always show their matching icon, however the window was used before.

The price setup in CommonBuyWin branches on PaymentType. For CASH it sets MoneyIconSprite.spriteName to "icon_money_small" and formats the price through CurrencyConverter. For CRYSTAL it sets "icon_crystal_small" and writes price.ToString("N0") into ConfirmLabel. Any other type deactivates the sprite's GameObject. Neither the CASH nor the CRYSTAL branch reactivates it. Because the window is reused, the hidden state carries over, and a later cash or crystal call only swaps the sprite name on a GameObject that is still inactive.

The fix is to make each visible branch turn the icon back on itself. I prefer that to resetting the icon at the top of the method, because then each branch fully owns its own visibility, which matches how the else branch already owns hiding it. The existing comment describes the bug, so I'll reword it to say the icon is hidden here and shown again by the other branches. A test should call the setup with some other type, then CASH, and check that the icon is active with the money sprite. It should do the same with CRYSTAL and check the crystal sprite.